Loading the example returning player and simulating a program restart are available only to the login tests. The menu and store tests each copy the example save folder themselves, one through a path relative to the working directory. All scene tests should share one way to load that player and to restart, so they behave the same wherever they run.

Today `LoginTests` has two private helpers. `Returning` copies the example's PlayerPrefs and DATA_SAVE_ files into `dataPath`, and can replace or drop save keys. `Restart` builds a fresh `LoginTests` only to rerun the base constructor's reset, then sets `Application.persistentDataPath` again. `MenuTests` and `StoreTests` copy every file from the folder with non-overwriting `File.Copy`. `StoreTests` does this relative to the current directory, so it breaks when tests run from anywhere else.

I am moving both helpers into `SceneTest`. The constructor body becomes a protected `Restart` that the constructor calls, so no throwaway instance is needed. That `Restart` probably already keeps the data folder, but I still need to check it. The other two suites then call `Returning()`. One difference: `Returning` copies only the two named files, so I need to check the example folder has no others they rely on. A test should pin that a restart keeps saved data and that key edits show up after login.